The "next job" playbar button has no end-to-end test. Nothing checks that confirming it finishes the open job on the server and then opens and plays the typist's next waiting job. We want that flow covered so a regression shows up.

The app tests already open a job through OpenJob, drive the playbar with ClickPlaybar, and end with ProgramHost.End in a finally block. The harness can wait for the playbar to close, but it has no way to wait for it to come back showing a different job. Clicking buttonNextJob and answering "Yes" makes the switch happen asynchronously. So I'm adding WaitForPlaybarOn(jobNumber), which polls on the UI thread through WaitUntil/OnUi until the playbar is visible, CurrentJob.TypingStatus is Typing and CurrentJob.JobNumber matches. Checking all three keeps the wait from ending early while the old job is still showing or the new one is only half loaded.

The test opens 1001, clicks next job and confirms, then waits for 1002, the three-second job in the typist's group. It should pin down that the server marks 1001 with J_STATUS 11 and 1002 as Being_typed. It should also check that PlaybarState shows the new author line, "0" and "0:00:00 / 0:00:03". Then it saves, so the test ends cleanly like the other tests in the file.